The politician's photo viewer opens under the generic TipoModulo.Foto. Its sibling signature viewer has its own politician-specific module, so the photo window gets the wrong window identity and permission lookup. The photo viewer should open under a politician-photo module that matches the reorganized module naming.

In the politician view, two paths open FotoView through ObterForm<FotoView>(TipoModulo.Foto, "Foto") and then load _politico.Foto. One is the branch inside the photo handler that comes after the AlterarFoto() return. The other is the view handler, which returns early when there is no photo or the photo is marked ExcluirLogico. The TipoModulo enum is being renamed into an entity-prefixed scheme. In that scheme the signature viewer moves to PoliticoAssinatura and the employee signature to FuncionarioAssinatura. The photo should follow the same pattern as PoliticoFoto, so that window identity and permissions line up with the other per-entity image viewers.

Only the module argument changes in both call sites. The title "Foto" and the loading logic stay as they are. I still need to check that PoliticoFoto exists in the enum and that any module registry or permission seeding that referenced Foto is updated. A test should confirm that both paths request PoliticoFoto and that the early return still skips missing or logically deleted photos.